The pull receive worker confirms pulled messages to the pull service even when it could not forward them to the local delivery endpoint. SendMessage logs its errors and returns normally, so a message is deleted upstream and lost whenever the local endpoint is down. Per-message failures in the batch loop also vanish without any trace. An unsent message should stay unconfirmed so it can be pulled again later. Failures should be logged, and the proxy should be closed when the worker finishes.

Today the batch loop in CheckForMessages wraps each message in a try with an empty catch. It calls proxy.ConfirmMessage only after SendMessage returns. SendMessage has two catch blocks, the inner one "Exception(2)" and the outer one "Exception(1)". Both log through TraceUtil.LogException and swallow the error. So a failed delivery looks like a success, and the message is confirmed anyway. The fix that fits the existing shape is to rethrow from both catch blocks after logging. The exception then reaches the per-message try, ConfirmMessage is skipped, and the rest of the batch goes on. I prefer this to having SendMessage return a bool, because GetLocalDeliveryEndpoint and SendMessage are virtual-style extension points, and rethrowing keeps their signatures the same.

The per-message catch should log with the messageId so the failure is visible. It must still not stop the loop. A rethrow from the inner catch passes through the finally block and is then logged again by the outer catch and once more by the per-message catch, so a failure gets logged three times. I can accept that. Any subclass or other caller of SendMessage now gets exceptions where it did not before, and that probably needs a check. I also close the proxy after the receive loop ends. A test should open the worker while the local endpoint is down, wait, and assert that the message is still stored. It should then start the receiver and check that the message is delivered.